Yearly and monthly schedule entries, and yearly and monthly exceptions, only work when the start comes before the end. A yearly entry from November to February, or a monthly entry from the 25th to the 5th, is never treated as covering the months or days in between in the comparison chart. The same holds for exceptions with such ranges, which never cancel anything. People who plan across the turn of the year or the end of the month get wrong charts. Ranges that wrap past December or past the end of the month should count the days in between, just as ordinary ranges do.

In ChartCompThreadclassPM the test for "strictly inside the range" is D2 < SelectDay.Month && E2 > SelectDay.Month for yearly data. For monthly data it is D3 < SelectDay.Day && E3 > SelectDay.Day. This runs for the PSyear and PSmonth entries and for the MSmonth and MSyear exceptions. When the start value is larger than the end, both halves can never be true together, so a wrapped range covers no whole month or day. Only the start and end boundary branches can still match.

I'm keeping the current condition as it is and adding one alternative joined by OR. When D is greater than E, the range wraps, so the selected value counts if it is strictly after the start or strictly before the end. I could normalise the range first, or shift the month into a 13–24 space, but the code compares the fields inline in several places. A plain added disjunct keeps each check self-contained and leaves non-wrapping ranges untouched. Both comparisons stay strict, so the start and end months or days still go to the later branches, which handle them at finer precision. When D equals E the new part never fires, which matches today's behaviour. The same form has to go into the ChartThreadclassPM checks and the ChartCompThreadclass Smonth/Sday checks. Any other chart class with these tests probably needs it too and still needs a look. The comments there describing yearly and monthly ranges should mention the wrap.

Tests should cover a yearly entry from November to February selected in December and in January, which should now count. Selecting March or October should still not count, and November and February should still go to the boundary handling. The monthly case is the same, using day 25 to 5. A wrapped MSmonth or MSyear exception should make the check return 0. Ranges that do not wrap should behave exactly as before.